The ValidationError results returned by patch-name and comment validation have misleading names. "None" means the text is rejected, and the valid comment result is called GroupNameNotContainInvalidChar. Callers misread them easily. The members should be renamed so each name states its actual outcome.

ValidatePatchName returns NullOrSpace for blank input. It returns PatchNamesAreValid when the name is storable in TextConst.TextEncoding within PatchNameMaxLength bytes, and None otherwise. ValidateComment behaves the same way, but it allows line breaks, checks against Configuration.CommentMaxLength bytes and returns GroupNameNotContainInvalidChar on success. "None" reads like "no error", which is the opposite of what it means, and the comment result mentions group names. A caller writing `== ValidationError.None` could easily think it is checking for success. I am renaming the members to Invalid, ValidPatchName and ValidComment and keeping NullOrSpace. I am leaving the order unchanged so the underlying values stay the same, in case anything stores or compares them numerically.

Renaming is cleaner than adding comments to the old names, because the names are what callers read at the comparison sites. I also need to update the XML doc comments, the UI checks on BtnOk and in the rename handler (including its inline comment), and the unit test. The test should pin each branch: blank input, a valid mixed-script name, a name that is too long, emoji and tab rejections, a multiline comment accepted, and a comment over CommentMaxLength rejected.